The daily satisfaction screen can crash when no daily satisfaction data is present. This happens both when a rating is chosen and the questionnaire would open, and when a rating is saved after success. Both paths should quietly do nothing extra instead of throwing, so the app stays usable.

Two places in this view model dereference daily satisfaction data without checking it. When a rating is picked, the code builds a DailySatisfactionQuestionnaireViewModel and reads this._dailySatisfaction.InitialQuestionId. If the field was never loaded, that throws a null reference. On the success path, after DisplayRatingSuccessAlert, the code calls this._dailySatisfactionLocalDataManager.Get() and sets Rating on the result before calling Set. If nothing was stored locally, Get probably returns null and the assignment throws.

I'm adding a plain null guard at each spot instead of creating a default object. With no InitialQuestionId there is no sensible questionnaire to open, so returning early is right. On the save path the success alert has already been shown, so skipping the local write keeps the user-visible behaviour and avoids inventing data. Tests should cover both cases: a null _dailySatisfaction means no questionnaire is created, and a null from Get() still shows the alert, calls no Set, and does not throw.